The group screens cannot search members by member number or by details. They pass field names that the member search query does not know, so these searches fail, while searches by Name or All work. Searching by member number (교우번호, named 教友編號) and by details (the same text that All covers) should work from those screens, against the same members that the other searches already cover.

The member search query wraps B003_Member in an inner select. That select exposes M.*, MemberName as Name, and a CONCAT_WS of name, number, mobile phone, email, job and car as All. It is filtered by the Deleted and ChurchSeq parameters. SearchDoc.Search appends "WHERE M." and then the caller's field name, so any field has to be a column of that inner select. The group screens probably pass 教友編號 and Details, and neither name is a column, so the query breaks. I could translate those names inside SearchDoc.Search or in each screen. Giving the inner select the two extra aliases is simpler and keeps every searchable name in one place. 教友編號 becomes an alias of MemberNo, and Details repeats the All expression exactly, so it matches the same text.

The two ? parameters and their order stay the same. I need to check that the database accepts the non-ASCII alias without quoting. I will also extend the class comment to list the searchable fields. A test should confirm three things: a search on 教友編號 finds a member by number, Details returns the same rows as All for the same value, and Name and All searches are unaffected.